The file-system layer is being reworked so every read and write says explicitly whether its content is encrypted. The database version marker needs to keep being written as plain text, both after an upgrade and when the marker file is missing. Otherwise the upgrade check may misread it.

Two places write the database version file with a two-argument FileWriteText call. One runs after the upgrade, and the version is written even if V430Upgrade logged an error. The other runs when InstalledVersion already equals DBVERSION but the file is missing. Elsewhere, callers are moving to passing the third argument positionally, and template code passes AppConfig.UseEncryption there. That suggests the argument now controls encryption. Whether it still has a default is something I need to check. I want both calls to state it explicitly.

I am passing a literal false rather than AppConfig.UseEncryption. UseEncryption is false today anyway, but the version marker is tiny plain text that decides whether an upgrade runs. Tying it to a setting that may change later would risk misreading it. I still need to confirm that the code reading the marker back uses the plain path too.

A test should check two things. After the upgrade, the file holds DBVERSION.ToString() as readable text. A missing file gets restored with the same value, so the upgrade never runs twice.